The UI tests only cover packs written in code page 1251 and can't double-click the results list. So the format-4.0 numbered packs, which are DOS text, are untested, and so is the viewer that opens on a double-click. We want tests for these cases too, and they must not interfere with each other. The forms share one display and the search module's state.

Today the test helper that builds a temporary folder always writes each pack with Encoding.GetEncoding(1251). Any test of the format-4.0 packs, such as "00000001.001", would therefore write files in the wrong code page. The viewer could then show the Cyrillic text correctly even if it misread DOS text, or garble it for the wrong reason. I'll make the code page the first argument of NewFolder, ahead of the name/text pairs, because a ParamArray has to come last. Every existing caller then has to pass 1251 explicitly. I prefer that to an overload with a hidden default, since it keeps the encoding visible in each test.

I also need to raise a double-click on lstDoubleNum, and ListBox gives me no public way to do that. So I'll add a Mouse helper that finds the protected handler, for example OnMouseDoubleClick, on Control by reflection and invokes it with a left-button MouseEventArgs at a given point, such as the first item's rectangle. Finally, the tests write to shared module state like strSnils and Position, and they open forms. If xUnit runs them in parallel, they could race. I'll disable parallelisation for the whole assembly. The tests should pin down that the viewer shows the 866 text ("Иванов") and that switching format clears the list.